On workstations whose computer name, after dropping "-" and "*", is shorter than four characters, the per-workstation report views cannot be named. The code throws and the report silently falls into its error path. These machines should get working stock, ledger and profit reports like every other workstation.

Every per-workstation view name is built the same way. It takes the cleaned computer name, Mid(s, 1, 3), an underscore, then Mid(s, s.Length - 3, 3). For "ABCDEFGH" that gives "_ABC_EFG". When the cleaned name has three or fewer characters, the start index drops below 1 and Mid throws. The Catch in most routines then takes over, so the view is never created and the report fails. The comments next to these lines describe exactly that outcome.

Using Right(s, 3) looks tidier, but it takes the last three characters rather than the ones Mid currently picks. That would rename the view for every existing machine. I will only clamp the start with Math.Max(1, ...), so names of four or more characters keep their current view name. Short names then start at 1 and reuse the leading characters, for example "AB" gives "_AB_AB".

The same expression appears in many report routines across several files, and each one needs the same clamp. The comments that say short names throw will then be wrong and need revising.

Tests should pin down three things:
- "ABCDEFGH" still gives "_ABC_EFG".
- Three-, two- and one-character names, and names that only become short after the hyphens and asterisks are stripped, no longer throw.
- An empty name probably yields an empty suffix, and its effect on the view name still needs a look.